Under Mono, a DataGrid reports CurrentRowIndex as 0 even when its list is empty. Each form guards against this with its own bounds check against its backing list. The serial-number delete button should use one shared, grid-based "is a row really selected" rule like the other grids, so deletion never acts on a row that does not exist.

Today btnSil_Click accepts the click when gridSeriNo.CurrentRowIndex is at least 0 and below SeriNoTablosu.Rows.Count. It then reads that row from SeriNoTablosu and asks for confirmation. The check is correct in itself, but it compares the grid index with the table rather than with what the grid is bound to. The same idea is written out by hand in many forms, each against its own backing list. I am adding one shared helper next to the existing grid-binding code. It compares CurrentRowIndex with grid.BindingContext[grid.DataSource].Count and returns -1 when the index is not below that count. The other forms (stock, price, cari, kalem grids) change to this helper at the same time.

Negative indexes still come out below zero, because the helper returns CurrentRowIndex unchanged whenever it is below the count. This call site keeps indexing SeriNoTablosu.Rows directly. That is probably fine as long as the grid binds the table unfiltered, but it still needs a look. A test should pin down three things. With an empty table, pressing delete shows no dialog and throws nothing. With rows present, the dialog names the selected SeriNo. Answering no leaves the table unchanged.